Some of the query-building code is hard to read. The method that builds the sensor column list stores the matched station's settings in a variable called `new_field`, which says nothing about what it holds. The DataSet tables filled by two of the queries have names that do not match what they hold: one is a meaningless string, and another is named after a different table. The station config file path also does a redundant string conversion. Please clean these up so the code reads clearly, without changing the queries or what the methods return.

Today getSqlBySensors scans module.Tzcs for the first entry whose 站号 equals stationID. It copies that entry into a local of type module.TZCS_type, or keeps a freshly constructed default when nothing matches. It then tests one sensor flag after another on that local (s风向, s风速, s风速2, s总辐射 and so on through the soil moisture groups) to build the select list. The local is called new_field. That name reads like a column being added, not the station's sensor configuration, so every flag check in the long chain is harder to follow than it should be.

I'll rename it to tzcs, after its type and the module.Tzcs array it comes from. The comment above the loop mentions the variable by name, so it has to say tzcs too, or it will describe a name that no longer exists. Every reference is local to this method, so the rename can't reach other code. The comparisons stay `== 1`, the column fragments and aliases stay as they are, and the early break on the first match stays, so the SQL string produced for any station is identical.

Two SqlDataAdapter.Fill calls pass table names that say nothing useful. One uses "dfdg", which is meaningless. The other, the one that fills a module.datatype_DZZ3, uses "Station_Common", which names a different table. I'll give both the name "minute_ntz2", probably the table the queries actually read from. I should confirm that against the FROM clauses before settling on it. This name only labels the DataTable inside the DataSet. The DZZ3 method reads through ds.Tables[0], so the label can't affect it. The dictionary-returning method probably indexes the same way, but I still need to check that nothing there looks a table up by the old string. Both DataSets are local and discarded after reading, so nothing outside can depend on the label.

The TZCS.DAT path is built with module.FILEPATH.ToString() before the "\\config\\TZCS.DAT" suffix. If FILEPATH is a string, which seems likely, the ToString call is just noise and concatenating it directly gives the same path. One edge differs. If FILEPATH were ever null, ToString would throw, while concatenation treats null as empty and yields a relative path. File.Exists on that path would then most likely be false and the read would be skipped. I should check how FILEPATH is initialised to make sure a null value isn't relied on anywhere to surface as an exception.

I'm not unifying the two different dictionary and struct builders, and I'm not replacing the string concatenation with a builder. Either would widen the change beyond readability and risk altering column order or aliases, which callers probably display directly. Everything else in these methods stays as is: the parameterised @stationID, the `stationID ?? ""` fallback, and the connection handling.

A test should pin the generated SQL. For a station with a known mix of flags, getSqlBySensors should return exactly the same string before and after. An unknown or empty stationID should still yield only the station number, station name, data time and supply voltage columns. Both query methods should return the same dictionary and DZZ3 contents for a station with data, and the empty result for a station with no rows. Loading TZCS.DAT from a normal FILEPATH should produce the same station list as before.